When a client node's configuration is applied for one cluster, that client's stored entries for other clusters are sometimes lost. An existing record is updated in place only when the very same configuration object is already stored. Otherwise a fresh record replaces it, dropping the other clusters' cache configurations. Applying a configuration for one cluster should keep what the client already has for other clusters. It should also not fail when the incoming configuration has no entry for that cluster.

Right now the update path is guarded by _clientNodesMap.ContainsKey(key) & _clientNodesMap.ContainsValue(configuration). The non-short-circuit & means both checks always run, and ContainsValue is a linear scan. The in-place branch is taken only when the incoming configuration object is itself already a stored value. That is rarely true for a configuration coming in from a caller. So in the usual case where the key exists but the object is new, control falls to the else branch. That branch builds a fresh ClientConfiguration holding only clusterId's entry and assigns it to _clientNodesMap[key], wiping the client's entries for other clusters.

The fix is to key the decision on ContainsKey(key) alone. Any existing entry then gets updated in place, and the else branch only runs when no entry exists. I could instead merge the old entries into the fresh object in the else branch, but that duplicates the in-place logic the code already has. Dropping ContainsValue also removes the scan. With the in-place branch now taken far more often, its unguarded configuration.CacheConfigurationsMap[clusterId] would throw KeyNotFoundException whenever the incoming config lacks that cluster. So I'm adding the same ContainsKey(clusterId) check the else branch already uses. The existing null check on applied_config.CacheConfigurationsMap stays. I should probably also check whether configuration.CacheConfigurationsMap itself can be null, since both branches dereference it.

A test should apply configs for two clusters on the same client using distinct objects and assert that both entries survive. It should also apply a config lacking the cluster to an existing client and assert that nothing throws and the stored entries are unchanged.